Several level element tests check behaviour by calling element internals, or skip cases a player actually hits. The hint test re-arms the hint by calling ResetObjectState and reloading saved parameters itself, not through a game restart. The trigger test never lets time pass before restarting, so it cannot tell whether the restart also resets the elapsed time. The finish point test never checks a vehicle leaving the zone. The tests should go through the real restart path and cover leaving the zone, so regressions in these everyday flows get caught.

In the hints test, after the first trigger shows the hint and a second trigger does nothing, I re-arm the trigger by hand. I call ResetObjectState, then round-trip SaveElementParameters into LoadElementParameters. That tests the parts, not what happens when a player restarts. I will create a game manager with NewGameManager at the start and replace the manual steps with gm.RestartGame(). Then I assert that the next OnTriggerEnter shows the hint again. If the restart stops reaching the hints trigger, this test will now fail.

The animation trigger test sends OnTriggerEnter and restarts at once. I will run Frames(2) first so the game clock advances. After the restart I check that the animator's "Triggered" flag is false and that gm.ElapsedTime is 0. That pins down that the restart clears the elapsed time as well as the element state, and that the frames do not leave the trigger set.

The finish point test uses a fresh VehicleCollider for each enter and leans on RestartGame to forget the vehicle. It never sends OnTriggerExit, so leaving the zone is untested. I will keep one collider and reuse it. The vehicle enters at velocity 5, which the test's comment says is as fast as maxRequiredSpeed and so not slow enough, and nothing finishes. Then it exits and slows to 2, and after two frames nothing finishes, because it has left. Then it re-enters and I restart at once; after frames nothing finishes, which shows the restart drops it. A final enter must give exactly one EndGameAnimationStarted and one GameFinished. Reusing the collider matters: it shows the exit and the restart really clear its membership, and that a stale reference does not.